The searcher code that splits SQL text into two halves, builds the paging select command and computes the ad price is cluttered with casts and conversions that do nothing. Examples are converting an already-integer half-length to an integer, casting `int.Parse` results to `int`, upcasting new command objects to `DbCommand`, and writing `(float)600`. This noise makes the already dense query-splitting logic hard to read and review. I want these redundant casts cleaned out so the code says only what it means. Query splitting, command setup and pricing must behave exactly as they do now.

Several places in this searcher split the text returned by `get_sql(n)` into `sql_part1` and `sql_part2`, or `sqlall_part1` and `sqlall_part2`, for indexes 0, 1, 3, 5, 6 and 7. Each split wraps `get_sql(n).Length / 2` in `System.Convert.ToInt32`. `Length` is an `int` and `/ 2` between two ints is already integer division that truncates, so the conversion returns its input unchanged. Because it appears three times in each split, it buries the actual arithmetic: the first half runs from 0 to `Length / 2`, and the second half runs from there for `Length - 1 - (0 + Length / 2) + 1` characters.

I'm removing only the `Convert.ToInt32` wrappers. I'm deliberately keeping the rest of each expression: the `0 +`, the `- 1 ... + 1` and the repeated `get_sql` calls. Collapsing the second half to a single-argument `Substring`, or caching `get_sql(n)` in a local, would be reasonable follow-ups. But they touch how often `get_sql` is called and change the shape of the arithmetic, and I'd rather keep this step as a pure cast cleanup that is obviously equivalent. For odd lengths the truncation stays exactly the same, so the first half is still the shorter one. For empty text, both halves are still empty.

The `SelectCommand` assignments cast `new SqlCommand()` and `new OleDbCommand()` to `DbCommand`. Both types derive from `DbCommand`, so the upcast is implicit. Whichever command type `sqlda.SelectCommand` is declared as, dropping the explicit cast compiles to the same assignment. The branch on `WELVOZAConfig.isaccess_or_mssql == "1"` and the later setup of `Connection` and `CommandText = "SelectPage"` are untouched.

In the price loop, `yy` and `xx` receive `(int)(int.Parse(...))`, which is an int cast on an int. I'll assign the parse result directly. Parsing still throws on non-numeric `pxx` values exactly as before, and the surrounding `int.Parse` comparisons stay unchanged. `money = (float)600` becomes `money = 600`. `money` is probably a `float`, going by the cast, and an int constant converts implicitly to `float` or `double` without any loss at that magnitude, so the stored value is the same 600.

Nothing else in the project should need to change, because every edit is local and keeps the types the same. I should still compile the whole solution once to confirm that no overload resolution shifts. For example, if `money` were some other numeric type, the literal's type could matter, so I need to check its declaration before dropping the cast.

A test should pin down the split for even, odd and empty SQL strings. The two halves must concatenate back to the original, and the first half's length must equal `Length / 2`. The test should also confirm that when `yy` ends at 0 the computed price is 600, and that the `isaccess_or_mssql` switch still yields a `SqlCommand` or an `OleDbCommand` as the select command.